When a user reopens the Custom recurrence dialog for an event that already has a recurrence, then changes settings and presses Cancel, those changes still stick, because the dialog edits the event's existing pattern directly. Cancel should leave the event's recurrence exactly as it was. Only Done should apply the edits.

Today the Custom dropdown item passes eventData.Recurrence itself into RecurrenceCustomSelector whenever one exists. Only the confirm callback assigns eventData.Recurrence = p, but the dialog mutates the object it is handed. So on Cancel the reference is never reassigned, yet the shared object has already been changed. The existing comment even admits this. A freshly built default pattern has no such issue, because it belongs to nobody until Done.

The fix is to give the dialog a copy of the existing pattern. I add a Clone method on RecurrencePattern. MemberwiseClone covers the scalar fields. WeekDays is a bool array, so it has to be copied separately, or toggling weekday checkboxes would still write through to the original. The clone has to handle a null WeekDays. The Done path stays as it is and assigns the edited copy. A test should open Custom on an event with a weekly pattern, change the interval and the weekdays, cancel, and check that the original's values and its WeekDays array are unchanged. It should also check that Done does apply the edits.